Several local variables in the troubleshooting functions have names that no longer match what they hold, which misleads anyone reading or maintaining them. The PowerShell script that lists the top processes by cumulative CPU time is named as if it read performance counters. The list of requested startup entries that matched nothing is called "pending" when it is reported as notFound. The names should describe what the values actually are. The behaviour and the output must not change.

In the process-listing function, the script constant is called performanceCounterScript. The script itself runs Get-Process, keeps processes whose CPU is above zero, sorts by CPU descending and takes the first 10. The comment above it already says this is total processor seconds since each process started, not a current load figure. The name suggests counters and live load, which is the wrong picture. Naming it processUsageScript matches what it does. The only other use is the interpolation into the powershell.exe Arguments, so that reference has to be renamed too. The script text and the command line stay exactly as they are.

In DisableStartupPrograms, pendingNames holds requested.Except(matched, OrdinalIgnoreCase). These are names that matched no entry in any hive or view. Nothing about them is pending. They go into the "Could not find … requested entries" message and into the notFound field of the result. Calling the variable notFoundNames lines it up with the comment and the output field. I'm renaming rather than restructuring anything, because the logic is correct.

The same kind of cleanup applies in related files. In the device-listing code, deviceTypeLabelUsed becomes deviceTypeLabel. In SerilogBootstrapper, serilogSection actually reads the "Seq" section, so it becomes seqSection. fileSink actually holds a path, so it becomes logFilePath. Every use of each local has to change with it, or the build fails. That makes the compiler the main check. No serialized property names change, because notFound, the message text and the Seq keys stay the same. Existing tests should pass unchanged. A test worth keeping asserts that unmatched requested names still appear under notFound with the same message count.